Small measurement values, such as a capacitance limit of 0.0000001 F, do not come back cleanly when a requirement is reopened in the measurement editor. The stored number should appear in plain decimal form and save again unchanged after other fields are edited. Anyone working in small SI units is affected, including farads.

Today `SpecificationMeasurementEditor.Format` writes decimals with `ToString("G29", CultureInfo.InvariantCulture)`. Its doc comment says the output reads back through `Parse` unchanged, but G29 switches to an exponent for small magnitudes, so 0.0000001m comes out as something like "1E-07". `Parse` probably uses a number style that does not accept an exponent. If so, reopening a stored farad value and saving it would lose or reject the value. The same G29 formatting appears in `Format` and `FormatTarget` in `SpecificationRequirementCriteriaEditor`, so those need the same fix.

I could widen `Parse` to accept exponents, but users would still see scientific notation in the field. Instead I will format with the custom pattern "0." followed by 28 '#' characters. That covers decimal's full scale, always writes a leading digit, uses a dot separator when there is a fractional part, drops trailing zeros as G29 does (3.30 still gives "3.3"), and never uses an exponent. The doc comment and the inline comment need to say this.

The test should store 0.0000001 F on a watch-starter requirement, open the editor, change the subject and mark it reviewed. It then checks that the field reads "0.0000001" and that `BuildChange` returns 0.0000001m.